Saving a payslip writes the cotisation_sal row and then many dependent rows through a series of separate statements. If one statement fails partway, the rows already written stay in the database, which leaves an inconsistent payslip. The whole save should succeed or fail as one unit.

Right now the method runs the cotisation_sal insert and every later statement on the same command object. It reuses its parameters, such as @num_paye, @num_sala and @num_emploi, and ends with the loop that inserts @ep_libelle rows. Each ExecuteNonQuery is committed on its own. An exception in the middle sends control to the catch block, and the earlier writes stay behind. The command already reuses one connection and has a Trans slot. So the simplest fix is to open a transaction on cmd.Cmd.Connection at the top of the try, attach it to cmd.Cmd.Transaction so every reuse of the command enlists, and commit just before returning true. I don't need separate transactions per statement or a new command.

BeginTransaction needs the connection to be open already. I need to check that it is open at that point. I also need to check the catch block. It should roll back cmd.Trans when the transaction exists, otherwise the failed work is only undone when the connection closes. A test should make a later statement fail on purpose and then assert that no cotisation_sal row remains. A second test should check that a normal save still persists every row.